Today there is nothing that decides which OAuth sign-in a mail account should use. Gmail accounts should sign in through Google. Outlook/Hotmail accounts and online Exchange should sign in through Microsoft. Everything else, including on-premises-only Exchange, should keep using a password. There also needs to be a uniform way to drop any OAuth state cached for an account when it is removed or reset.

The abstract OAuthProvider only exposes refreshState, and OAuthClientSpecFactory holds nothing but the useEmbeddedBrowser flag. Callers therefore have no single place that maps an account's settings to OAuth client specs. I'll add a static discovery method to the factory. It returns null unless the account uses an OAuth password. It returns GMailOAuthClientSpecs (passing smtpEnabled through) when the known server is GMAIL or the host is a Gmail host according to SettingsManager.isHostGmail. It returns OutlookOAuthClientSpecs for HOTMAIL, or for EXCHANGE when exchangeOnPremOnly is false, and null otherwise. The host check covers accounts set to OTHER that still point at Gmail. The exchangeOnPremOnly flag, which now lives on the server settings, keeps on-prem Exchange on passwords. The canUserInteract parameter is accepted but not used yet.

I'm making deleteCachedState a no-op virtual rather than abstract. The providers keep nothing between sign-ins, since the refresh token sits in the password slot, and an abstract method would force empty overrides. Callers of the old enum names have to move to GMAIL/HOTMAIL/YAHOO/ICLOUD/OTHER/EXCHANGE. Tests should pin down each branch of the discovery method: the OAuth flag off, Gmail matched by enum and by host, Hotmail, online versus on-prem Exchange, and ICLOUD/OTHER returning null.